In the HYS level, the ADLSC "collect items" issue task cannot be set up by the test scene builders. The builder table that says how many ATelements each task object gets has no entry for AT_IssueTask_ADLSC_HYS. The task should be built with its full set of elements, so that it works like the other HYS collection tasks and the level tests can cover it.

The Builders class keeps a dictionary keyed by "TypeName.field". Each entry gives the array length for a task's element field, for example ["AT_IssueTask_SMYP_HYS.ATelements"] = 6 and ["AT_IssueTask_MZLT_HYS.ATelements"] = 5. AT_IssueTask_ADLSC_HYS has no entry. Its ATelements array probably ends up empty or at some default size, so the task cannot be driven the way SMYP is.

The HYS test is becoming a theory that runs both SMYP and ADLSC. For ADLSC it taps element 0 and element 5, expects "2/11" in the slot count, and then taps every remaining index below 11. That means the ADLSC count has to be exactly 11. A smaller count would make those later taps index out of range. A larger one would stop the last tap from completing the task.

The bubble text expects kind counts of 1/2, 0/3 and 1/1, which add up to 6, not 11. So the other builder data for ADLSC, such as the per-element kinds and texts 1100–1102, still needs a look to confirm it exists and lines up. I'll add a single ["AT_IssueTask_ADLSC_HYS.ATelements"] = 11 entry next to the other HYS rows rather than special-casing it anywhere else. The test's completion check pins the count down.